The calibration software drives the Fluke source over GPIB by building SCPI command strings from float values. On a PC whose locale uses a comma as the decimal separator, such as German, an amplitude of 120.5 V goes out as "120,5". The instrument reads the comma as a field separator, so it gets the wrong amplitude or rejects the command. Every numeric value we send must use a decimal point whatever the machine's locale. Separately, the combined voltage-and-current setup should set both amplitudes before it switches the channels on.

Every command that carries a number is built by concatenating a float onto a string. That happens through an explicit ToString() on Voltage, Current and VoltageAmplitude, or implicitly, as in "SOUR:FREQ " + Frequency. Both forms format with the thread's current culture. The comment above the HARM command in the current-channel voltage path says so openly: the separator "follows the machine's locale". Under de-DE, "SOUR:PHAS1:VOLT:MHAR:HARM1 120.5,0" becomes "…HARM1 120,5,0". The Fluke splits fields on commas, so it sees the wrong amplitude and an extra field. Whole numbers such as 120 or 5 format the same in every culture, which is probably why nobody noticed.

I'll pass CultureInfo.InvariantCulture to each ToString that formats a voltage, current or frequency, and add the System.Globalization using. I could instead force the thread culture to invariant at startup, but that would also change how the UI and the result files format numbers. It would also leave these command builders correct only while some global setting holds. Making each call explicit keeps the command strings correct however the thread is set, and the tests can switch the culture to prove it. The implicit concatenations such as "SOUR:FREQ " + Frequency become explicit ToString(CultureInfo.InvariantCulture) calls, so they are covered too. The comment in the current-channel voltage path gets rewritten to describe the new behaviour.

The affected places are the current-channel voltage path, the combined setup, the separate current and voltage setters, the energy setup, and the config-driven sendCommand routine. The separate MeldaVo device class builds the same HARM1 strings with plain ToString(), so it needs the same treatment in its own file.

While reading the combined setup (SetupGPIBVoltageAndCurrent), I notice it sets units, the voltage range, frequency and line-off, then turns the voltage channel on. It never sends a voltage amplitude. In the default branch it sets current units and range but no current amplitude before the channel is enabled. The nearby comment says the current channel is enabled only after its range and amplitude are in place, so an amplitude is clearly expected there. I'll send the HARM1 voltage amplitude with a 0 second field right after the range, before the frequency. In the default branch I'll send the HARM1 current amplitude with 0 right after SetCurrentRange. The Unit_3350 branch probably already sets its amplitude through the voltage-output path, but I should check that.

For tests, I want one that sets the thread culture to de-DE and calls SetupGPIBVoltageAndCurrent with Unit_3350 and 120.5 V. It should assert that the first amplitude command written is exactly "SOUR:PHAS1:VOLT:MHAR:HARM1 120.5,0". It should also check the Unit_3350 current channel, where 5 A goes out as a small voltage, probably 0.008325 V, with a point. A similar test for the device class's Setup(20.5f, 2.5f) should find "20.5,0" and "2.5,0". Both tests must restore the original culture in a finally block so the rest of the suite is unaffected. Values with a fractional part matter here, because whole numbers would not catch the bug.

The existing full-run test should also check ordering. The voltage HARM1 120,0 must appear before "SOUR:PHAS1:VOLT:STAT ON", and the current HARM1 5,0 before "SOUR:PHAS1:CURR:STAT ON". Using TakeWhile over the recorded Fluke commands expresses that. Its other expectations about the meter table and the energy-register timeout belong to other changes and should stay consistent with those.